The settings screens and filter template dialogs still reference the help button control through the leftover `WindowsFormsApplication20` namespace. The control should be referenced from the framework's own GUI controls namespace, like every other `Nc` control. Otherwise the designer code depends on a stray namespace, and the forms will not compile or load cleanly once that namespace is gone.

Right now this settings form declares and creates `hbtnTimeout` as `WindowsFormsApplication20.NcHelpButton`. All the other controls in the same designer code, such as `NcLabel`, `NcMaskedTextBox` and `NcTextBox`, come from `GalmeVio.Framework.GUI.Steuerelemente`. The help button is probably moving into that namespace alongside its siblings, which would make the old reference break. The fix is to fully qualify both the field declaration and the instantiation with `GalmeVio.Framework.GUI.Steuerelemente.NcHelpButton`. That keeps to the fully qualified style the designer already uses, and I don't need a using alias.

Other files need the same fix. The template settings use the `global::` prefix, so that stays. The currency settings, image manager and template management forms need the new name. Files with `using WindowsFormsApplication20;` must have that directive dropped or swapped for the framework namespace. Any remaining references elsewhere still need a look. The test is simple: the project builds with no `WindowsFormsApplication20` references left, and each form opens in the designer and at runtime with its help buttons intact.